The webservice queries WMI for processor information every time it builds the customer info text. It never disposes the searcher, the result collection or the processor object it reads. Over many calls this leaves native WMI/COM resources waiting on the finalizer. The goal is for these objects to be released as soon as each method is done with them, without changing the text the methods produce.

Both places in this controller that build the customer info text create a ManagementObjectSearcher for Win32_Processor. They call Get() inline and take the first ManagementObject with FirstOrDefault(). None of these three objects is disposed: the searcher, the ManagementObjectCollection and the object itself. All three implement IDisposable and hold native WMI handles, so they stay alive until the finalizer runs. Disposing the chained Get() result is impossible as written, so I pull the collection into its own local. Then I use C# 8 using declarations for the searcher, the collection and firstPU. `using var` on a null reference is allowed, so the case where WMI returns no processor still works. The existing comment already says the CPU line is left out then.

The using declarations run to the end of the enclosing block in each method. This is after the interpolated string reads firstPU's properties, so nothing is disposed too early. The same pattern probably applies to the other WMI searchers and registry keys in the helper classes, and those should be checked too. A test should confirm that the output text is unchanged with one processor, with several processors, and with none.